In the CEP search form, the "codigo_cep" column should always be hidden. Today it shows up in the grid whenever a search finds nothing: the header row still displays the internal code next to the "no address found" message. The grid should look the same whatever the search returns.

Right now btnPesquisar_Click binds the result of Pesquisar to DataGridViewCeps. It then branches on RowCount. With zero rows it only shows the "Nenhum endereço encontrado." message. Otherwise it hides Columns("codigo_cep"). Because of that branch, an empty result still creates the columns from the data source's schema, and the code column stays visible. Having the hide in the else branch ties it to having rows, which is the wrong condition.

I'll take the hide out of the branch and do it first, guarded by Columns.Contains("codigo_cep"). The guard matters because an empty result might not produce the column at all, probably depending on what Pesquisar returns. Without the guard, Columns("codigo_cep") would then fail. The empty-result message stays as it is, now a single-line If after the hide. A test should search for a term with no match and check that the column is hidden and the message appears. It should also check that a search with matches still hides the column.